The hex grid class is being renamed from FENLAREXGrid to GFFGrid across the project, but the movement action controller still refers to the old name. It uses that name for its cached grid field and for the static forward-point lookups it does when picking dodge directions. Those references need to follow the rename so the project compiles and movement and dodging keep working as before.

MovementActionController keeps a `grid` field typed as FENLAREXGrid. In its dodge handling it calls the static FENLAREXGrid.GetHexForwardPoint five times, with offsets of 60, 120, -60, -120 and -180 and a distance of 1, from Executer.MyTransform and Executer.GetPoint(). These calls yield closePointFront, farPointFront, closePointBack, farPointBack and backPoint, which feed into choosing dodgeAnim. Since the grid type now goes by GFFGrid, every one of these references points at a name that probably no longer exists. The fix is a plain rename: the field type becomes GFFGrid and each static call goes through GFFGrid, with the same arguments in the same order. I'm not adding an alias or a wrapper for the old name, because a rename is only clean if nothing keeps the old one alive.

Other files that use the grid type probably need the same treatment, so I should search the whole project for leftover references to the old name, including any serialized or scene references to the component. The signature of GetHexForwardPoint should be checked to make sure it is unchanged under the new name. Past compiling, a check should confirm that the five dodge probe points match what they were before for a fixed transform and position.